Printed label sheets don't match the on-screen preview when printing under Mono. The description and code lines under each barcode go missing or land in the wrong place on paper, while the preview looks right. We need the printed sheet to show exactly what the preview shows: description centred above the Code 39 bars, code (and date if set) centred below, each cut to fit the label width. Print quality has to be good enough for the barcodes to scan, so printing a low-resolution copy of the screen image won't do.

Right now muestra_pagina makes a 100 dpi bitmap of ANCHO_HOJA by ALTO_HOJA, sets its resolution to 100, and hands its Graphics to dibuja_pagina. printEtiquetas_PrintPage sets PageUnit to Display and hands the printer's Graphics to the same dibuja_pagina. The idea is that both surfaces work in hundredths of an inch, so one routine covers both. Text is drawn with DrawString into a RectangleF, using a StringFormat that centres, forbids wrapping and trims with an ellipsis. Fonts are Arial 7 and 8 in points.

The complaint is only about the text, not the bars. So the trouble is probably Mono's printing path handling DrawString on a printer page, likely the layout-rectangle plus StringFormat case. I can't fix Mono. What I can do is keep the printer from ever receiving text. I'll draw the whole sheet into a bitmap, the same way the preview already works, and print that image. Then paper and screen come from the same drawing code on the same kind of surface.

Printing the 100 dpi preview bitmap would work but it's too coarse for barcodes and small type. So I'll make the sheet builder take a resolution. It will be called hoja(pagina, ppp) and return the Bitmap, using 100 for the screen and 300 for the printer. Every coordinate gets multiplied by a scale e = ppp/100: margins, label pitch, text boxes, the barcode box and its height. In PrintPage the bitmap is drawn with DrawImage at 0,0 with size ANCHO_HOJA by ALTO_HOJA in Display units, so the 300 dpi image lands at the right physical size. It goes in a using block so each page's bitmap is freed.

Fonts are the tricky part. I don't trust a font in points to scale with the bitmap's SetResolution, so I'll give fonts in pixels: 7·ppp/72 and 8·ppp/72 with GraphicsUnit.Pixel. At 100 dpi that matches the old point sizes, and at 300 dpi it's three times larger in pixels, which is the same physical size. The barcode needs the same treatment. dibuja_code39 caps the narrow bar width at a hard-coded 2, and in a 300 dpi image that cap would shrink the bars. It gets a new maximo parameter, and I'll pass 2·e.

I'll also drop StringFormat and rectangle layout, partly because that combination is the suspect and partly to keep things plain. A small helper called centra cuts characters off the end until MeasureString fits the width, then draws at x plus half the leftover space. This loses the ellipsis: long descriptions are cut short with no "…". It also stops clipping to a fixed height. That's fine, because the old boxes were 14 and 16 tall and the fonts fit inside them. An empty string just draws nothing. Trimming one character at a time is quadratic, but descriptions are short. The date suffix rule stays as it is: the code, three spaces, then mp_fecha when mp_fecha isn't empty.

To test: the preview bitmap at 100 dpi should look the same as before. Printing, or printing to a file under Mono, should show the text on every label, lined up with the preview. A 300 dpi sheet should measure three times the 100 dpi one in each dimension. Barcodes at 300 dpi should be the same physical width as on screen and should scan. An overlong description should be cut within its label, and the code-with-date line should be centred under the bars.